The daily, weekly, monthly and yearly recurrence pattern controls each carry their own copy of a guard that stops Validate from writing stale control values back into the pattern while InvokePatternChanged fills the inputs. The copies differ: only the weekly control resets its guard if loading throws. A new pattern control would have to know to repeat the guard. The suppression should apply the same way to every pattern control, should hold on exceptions, and should need nothing from each control.

In MonthlyPatternControl, InvokePatternChanged sets a private loadingPattern flag, copies Interval, the NthOfMonth mode, the spin boxes and the combos into the controls, then clears the flag. ValidateControls, which every value, check or selection change calls, skips Validate while the flag is set. Otherwise setting, say, IntervalEdit.Value fires ValidateControls. The Validating and Validated handlers then write half-loaded values back into RecurrencePattern and raise OnPatternChanged, which reloads the controls. The monthly control clears its flag without try/finally, so an exception mid-load leaves Validate switched off for good. The daily and yearly controls have the same fault, and the weekly control uses try/finally. Four copies of one idea are drifting apart.

The base PatternControl is the one place every load passes through. Both the RecurrencePattern setter and OnPatternChanged call InvokePatternChanged, and every control calls the base's public new Validate. So I put one flag in the base and wrap both calls in try/finally that sets and clears it. Validate then returns true early while the flag is set. Each subclass can drop its flag, the set and clear in InvokePatternChanged, and the check in ValidateControls, which becomes a plain Validate call. I also need to rewrite the header comments that describe the old behaviour. Keeping per-control flags and only adding try/finally would fix the stuck flag but keep the duplication.

A test should assign a pattern to each control and check that loading changes nothing. Nothing should be written back and PatternChanged should not be raised. If InvokePatternChanged throws, a later edit must still validate. A user edit must still write back and raise PatternChanged exactly once.